Several service interfaces still declare members that no class implements and no code calls. One example is CalcCostByPriceMethod, RecordVasCharge and ShippingByShippingContainerId in this interface. These dead declarations keep the build from compiling cleanly and give a false picture of what the service offers. They should be excluded from compilation in a way that can be undone later, without deleting their documentation.

This interface declares CalcCostByPriceMethod(priceMethodId, orderId), RecordVasCharge(vasChargeId) and ShippingByShippingContainerId(shippingContainerId). As far as I can tell, nothing implements them and nothing calls them, so they are dead surface. The same holds for members in neighbouring interfaces, such as CheckPickDetailLot, CreateReceivingQc and GetLpnQty, and for some service methods that depend on helpers that exist nowhere. I could delete them outright. Instead I am wrapping each one, together with its XML doc, in an #if CANNOT_COMPILE block with a one-line reason. That keeps the intent and the Chinese comments readable, and it lets someone restore a member later by defining the symbol.

I wrap each member separately, not as one block, so each can be brought back on its own. The members next to them, including GetChargeTypeDetails, the TMS packaging call, UpdateInventoryHistoryInvoiceId and the SkuZoneAreaEmptyLocInfo lookup, stay as they are. Before I wrap anything, I still need to check the whole solution, including reflection or remoting proxies, for any use of these names. The test is that the service project builds with the symbol undefined and that no implementing class breaks.